The noisemap generator forms are cluttered with redundant casts wherever a track bar or spin edit value is copied into a noisemap setting, or a setting is copied back into a spin edit. Remove that noise so the control-to-setting plumbing reads plainly, with behaviour left unchanged.

In this file, the method that copies the editor controls into m_cDeviceGeneratorNoisemapLocal casts trackBarControlHeightfieldShape.Value to int before assigning it to NoiseGenerator.Shape. Other handlers in the noisemap forms already assign a track bar's Value straight to a setting, for example NoisemapSize, OutputRange, OutputOffset and SmoothStrength, and they compile. So the track bar's Value is probably already an int, and the cast does nothing. I drop it here and make the same cleanup across the sibling forms. That covers the int casts on track bar reads and the decimal casts on int values written into spin edits, where the implicit int-to-decimal conversion already applies.

I leave the (int) casts on the spinEdit reads next to this line alone. Those values are probably decimal, and narrowing them still needs an explicit cast. The comment about reading Shape from the track bar instead of the offset combo box stays true and stays. This is purely cosmetic. A build plus a quick check that each slider still updates its setting and its partner control is enough.